The odxLib model classes still refer to the conversion type enum by its old member names, such as type_string and type_unsignedInt, in the attribute metadata on each property. The Liquid Technologies runtime now names these members String, UnsignedInt and so on. Because of the old names, the library does not build against the current runtime. The generated classes need to match the runtime's enum naming so the project compiles again. Serialization behaviour for ID, OID, SHORT-NAME, SEMANTIC and the other properties must stay exactly as it is.

In this file, every primitive-typed property carries a metadata attribute that tells the runtime how to convert the value. ID, OID, SHORT_NAME and SEMANTIC use AttributeInfoPrimitive, ElementInfoSeqPrimMnd or ElementInfoSeqPrimOpt, and each passes Conversions.ConversionType.type_string as the conversion kind. The runtime's ConversionType enum now spells its members in PascalCase without the type_ prefix, so these references no longer resolve and compilation fails. Nothing about the data model itself is wrong. Only the spelling of the enum member is out of date.

The fix is to swap type_string for String in each attribute and leave every other argument as it is. That includes the whitespace rules (Collapse for ID, Preserve elsewhere), the optional flags, the nulls and the -1 placeholders. I don't want to regenerate the classes or add an alias layer mapping old names to new ones. Regeneration could bring in unrelated churn in the hand-tuned files, and an alias would just hide the mismatch. This is the same mechanical rename that other odxLib classes need. Some of those spell out the full LiquidTechnologies.Runtime namespace, and some use other members such as type_unsignedInt, which becomes UnsignedInt. Any remaining type_ reference anywhere in the project still needs a search, because a single leftover breaks the build.

Since the renamed members are meant to be the same conversion kinds, round-trip behaviour should not change. A build with no errors is the first check. Beyond that, a test should load a sample document containing these elements and write it back out. It should confirm that ID is still whitespace-collapsed, OID and SEMANTIC stay optional, and SHORT-NAME is still required.